The "Probar conexión" button for the web shop connection in the configuration screen does nothing, so there is no way to check the typed user, password, host and database before saving. The barcode top and left margins are also saved exactly as typed, which probably breaks with a decimal comma. Both should work so the settings can be checked and saved without errors.

Right now `bProbarConn_Click` has an empty body, so pressing the button has no effect. I want it to call `AbrirConexion_Remota` with what is currently in `tcom_usu`, `tcom_pas`, `tcom_host` and `tcom_db`, not with the saved settings. That way the user tests the values before committing them. `EstaConectadaBaseRemota` then tells me whether the connection opened. On success I close it again with `CerrarConexion_Remota`, because this is only a test and should not leave a connection open. The success message uses `DatosDeConexion_Remota()`, which reports the saved connection data, not the typed data. That can differ from what was just tested, so I note it in a comment. The failure message shows the typed host and database. I still need to check whether `AbrirConexion_Remota` swallows its own errors or can throw; if it throws, the handler needs a Try.

The second problem is in the `conf_codebar` update. `tcodmarsup.Text` and `tcodmarizq.Text` are passed straight into `AgregarParametros`. Passing them through the existing `Convertir` helper probably normalizes the decimal separator, the same way other numeric fields are handled. A test should save a margin typed with a comma and check the stored value. It should also press the test button with both good and bad credentials.